This file of empty namespace declarations exists so that using directives across the solution resolve. It has built up entries that no longer earn their place, such as GALRALIX.DT.Lib2.Ctrl.Graphic, GALRALIX.DT.Lib2.UI.Graphic, GALRALIX.DT.Lib2.Common and GALRALIX.DT.Lib2.Model. Please trim it to the declarations that are actually needed, in step with the same cleanup in the sibling stub list. Every project must still compile and every existing using directive must still resolve. The aim is a shorter list that is easier to check when namespaces change.

The file is a flat list of empty namespace blocks, one per line, such as GALRALIX.DT.Lib2.BC and GALRALIX.DT.Lib2.UI.ECG. It holds no types. Its only job is to make those names exist so that using directives compile. In C#, declaring a dotted namespace also brings every enclosing namespace into existence. Declaring one that already has real types elsewhere is legal, but it adds nothing. An entry only matters when no other declaration creates that name.

The sibling list shows the rule I am applying. There I drop parents such as GALRALIX.Lib.Base, GALRALIX.Lib.Collect and GALRALIX.Lib.Model.WS because a child stays listed, for example GALRALIX.Lib.Base.Socket or GALRALIX.Lib.Model.WS.UserLogin. For the four entries I drop here, the lines around them do not show a listed child. So before I remove each one I need to confirm that something else still creates the name. That could be a nested stub further down this file, or real code in another project that ends up in the same compilation. If neither holds, the entry has to stay. Any using directive that names it would otherwise break the build. I remove only entries and add nothing, so all other entries are unchanged and the list keeps its order.

Because the file has no behaviour, the check is a full build of every project that includes this stub list. I also want a search for using directives that name the four removed namespaces, to confirm each one still resolves. If these names may one day be needed only through this file, that is an argument for keeping them, and I should look before committing to the removal.